Several identifiers in the S61 code are misspelled. Examples are CheckBokColorList on the light settings, GetSevenColorInProflie, ChangeColorTodate, MarcoNamesList, InportMacro, MacroDataListBendXml and SelecMacroticon. The typos make the code harder to search and read, and they spread into every caller. The wanted outcome is that these names are spelled correctly throughout the project, with no change in behaviour.

The colour list on LightCommon is a public field named CheckBokColorList. This file uses it when saving a profile, where it iterates the list and writes each colour as a packed ARGB integer into LightColor. It also uses it when loading, where it reads those integers back and rebuilds Color values. The misspelling is only cosmetic, but callers refer to the field by name, so renaming it to CheckBoxColorList in LightCommon breaks every use until each one is updated. Here that means the loop bound, the indexer in the save loop and the Add call in the load loop. I am not adding an alias under the old name, because keeping the typo alive defeats the purpose.

The same pass fixes the other misspelled names in their own files: the macro list, ImportMacro, MacroDataListBindXml, SelectMacroIcon, GetSevenColorInProfile and ChangeColorToData. The shifts, the SQL text and the column order stay exactly as they are. The rename changes no logic, so a clean build is the main check. A round-trip test that saves and then loads a profile's colours should still give back the same ARGB values.